The zone 1 grade media flag is cleared in a finally block by any call that reaches it, including calls that never acquired it. That can free the zone while another call is still displaying, and then two media overlap. Only the call that took the zone should release it.

Today WaitToDisplayNextMid spins under zonaMidiaLock until ExibindoMidiaGradeZona1 is false and then sets it to true. The finally block of the display routine sets the flag back to false without any condition and without taking the lock. Any execution that reaches that finally clears the zone, even one that was aborted or returned before it ever won the flag. That is probably a path where the wait is interrupted or the method exits early. When that happens, a waiter can claim the zone while the real owner is still showing media.

I am recording which thread acquired the zone in a new field. I set it at the moment of acquisition, inside the same lock. In finally I clear both the flag and the owner only if the current thread is the owner, and I do that under zonaMidiaLock so it cannot race with acquisition. A plain boolean "did I acquire" local is an alternative. The ownership field keeps the check next to the shared state and works across the abort path.

Tests should pin down two things. A non-owner finishing must not release a held zone. An owner that aborts must still release it. The later group/genre pause stays unchanged.